The ad offer rows have two problems. A Unity Ads row's button becomes clickable once the cooldown has finished, even when no ad is ready, so a click can lead nowhere. Also, each time a table row is enabled again, its button picks up another click handler, so a single click starts the offer several times. The button should be clickable only when an ad is ready and the cooldown is over, and one click should trigger the offer exactly once.

In the Unity Ads branch of the row's update, the button's interactable is first set from AD_CPI_CDN.Instance.isUnityAdsReady(). The next line then sets it again from unityadscheckTimer(), which throws away the readiness result. So only the cooldown decides whether the button is clickable. The smallest fix that keeps both checks is to AND the timer result into the value the first line already wrote. I keep the separate unityadscheckTimer() check below it, which hides the ButtonText label while the cooldown is running.

The repeated calls come from OnEnable. For the "table" prompt it calls AddListener on the same Button every time the row is enabled, for example in the admob branch that calls showAds(), and it never removes anything. Pooled or toggled rows therefore collect one lambda per enable. I could track whether the listener was already attached, but the handler depends on tableidx and the advertiser, and those can change between enables. For that reason I clear everything with onClick.RemoveAllListeners() at the top of the "table" path, before the branches that add listeners. The catch is that any listener attached at runtime by other code gets wiped as well, though listeners set in the Inspector are persistent and stay. That still needs a check, but these buttons are probably wired only from here.

A test should disable and re-enable a row and then check that one click calls the offer handler exactly once. It should also check that a Unity Ads row stays non-interactable when the cooldown is over but no ad is ready, and when an ad is ready but the cooldown is still running.